G-code moves with negative coordinates are handled wrong. For a command like "G1 X-5 Y3", the negative X value is not recognised. Parsing should accept negative X and Y values so that moves into negative positions are tracked correctly.

The parser matches "G0 " or "G1 " followed by optional X and Y groups, each capturing digits with an optional decimal part. The capture patterns have no room for a leading minus, so "X-5" never matches the X group. That group ends up empty, and the existing fallback keeps previousPoint's coordinate as if the axis were absent. The move is silently dropped instead of raising an error. I want to accept an optional "-" directly before the digits in both captures, after the optional "=". That way "X=-2.5" and "X-2.5" both work. Whatever converts the captured string to a number probably already handles a sign, but I still need to check that, and check that ToUM handles negative millimetres correctly.

A leading "+" or a bare "-" with no digits stays unsupported. A test should pin down "G1 X-5 Y-3.5", "G0 X=-1", and a mixed case like "G1 X-2" where Y keeps its previous value.